The playable character that the host builds in code does not match what the prefab gives. Each component wakes as soon as it is added, before its references are set, and the Spine object hangs under the wrong parent. The character should start up exactly as the prefab does, so the character tests exercise real behaviour.

Right now Player builds the hierarchy one AddComponent at a time, so every component's Awake runs at that moment. That happens before the fields set right after it are filled, such as teleport.characterActor or the skeletonDataAsset on the SkeletonAnimation. It also happens before later siblings and children exist. The CharacterLifetimeScope on the root probably builds its container before anything it needs is in place. A prefab instantiation does not work this way: it wakes everything once the whole hierarchy and its fields are ready.

Reordering each assignment around its AddComponent would be fragile and would not cover the scope, so instead I hold all wakes for the whole method with a using scope that is released when Player returns. Spine also has to be a child of c.gameObject, not of root. Code on the character probably looks for it relative to that object. A test should pin down a few things: the player appears on the floor, its state machine starts, the character scope resolves, and the unlockable values reach the controller.